When a histogram (bar) pen's scale limits change, the chart recomputes the bar's value-per-pixel, but the bar already on screen stays at its old position and is not redrawn on the new scale until the value itself changes. The bar should be redrawn correctly right after a rescale, including when the table frame mode fills the bar area with background.

In the loop that handles new gistMaxVal/gistMinVal values, the code recomputes gValueOnPixel from MaxVal, MinVal and BarHeight and then clears the gistMaxVal_new and gistMinVal_new flags. Nothing marks the pen's value as needing a repaint, so the drawing path probably still treats the bar as up to date. The pixels on screen reflect the old scale, and yold still holds a pixel position computed with the old gValueOnPixel. Incremental drawing from that stale yold would grow or shrink the bar from the wrong place.

My fix is to set gValue_new to true for the pen right after the scale update, so the next pass redraws it. When Screen.Gistogram.ShowTableRamka equals 1, the bar area is filled with background, so the old bar is gone and I also reset yold to BarMinY. That makes the bar redraw from its zero end instead of from a stale position. For other ShowTableRamka values I leave yold alone, because I have not confirmed how those modes clear the area; that still needs a look. A test should change the limits while the value stays the same and check that the bar's pixel height matches the new scale, both with ShowTableRamka equal to 1 and without it.